The Modbus slave register maps for the Smart Dupline modules still pick their first measurement signals from the wrong signal direction. This map reads from the module's "FromModule" list, and sibling maps read from the "Output" list. The module signal lists now group these readings under the Input direction, so the input registers at the start of each map no longer point at the intended signals. Every Smart map should take its leading input-register signals from the Input list, in both addressing modes, with the register offsets unchanged.

Today this map fills input registers 0, 1 and 2 by position from Module.ProvidedSignals indexed by Common.SignalDirections.FromModule. It casts each entry with `as Core.ModuleSignal` and passes it to GetItem with a width of 1. It does this twice: once in the branch taken when ModuleAddressMode is Byte, and once in the packed path that follows. After those three come SignalInput3VBus at offset 3 and the diagnostic signals at 4 and 5, which are named properties rather than positional lookups. The sibling Smart maps do the same kind of positional read, but from SignalDirections.Output.

The readings these registers expose are what the module senses and reports, so the natural bucket for them is the Input direction. The module classes probably now put these signals under Input. Indexing FromModule or Output would then give the wrong list, or an empty one, and the positional reads would either bind the wrong signals or fail on index. The fix is to index ProvidedSignals with SignalDirections.Input in every one of these positional reads, in this map and in the sibling maps.

I keep the positional access rather than switching to named properties like SignalInput3VBus. The comments already describe the contract: the list must hold at least three entries in a fixed order, and a non-ModuleSignal entry becomes null through the `as` cast. Changing to named accessors would touch the module classes, and the task is only to point the maps at the correct direction. The offsets, widths, function codes and the following named items all stay as they are in both branches. The Byte branch is only meant to mirror the packed offsets.

In this file I will write the enum reference as Model.Common.SignalDirections instead of Common.SignalDirections. This file has no using for FENTATIA.Model.Common, and it relies on partial-namespace lookup from inside FENTATIA.Model.Management…. The fuller qualification removes any doubt about which Common is meant, which probably matters once the using for FENTATIA.Model.Core.Modules.Smart goes away. That using appears unneeded here now, since the module types come from FENTATIA.Model.Core.Modules.Dupline.Smart. The sibling files already import FENTATIA.Model.Common and can keep the bare SignalDirections. I also update the comment in this file so it says the signals come from the Input list.

There are edge cases. If the module's Input list has fewer than three entries, the indexer will throw as before, only now against the Input list. That makes it important that the module types really populate Input in the expected order. Whether SignalDirections still has FromModule or Output members, and whether any other map or consumer still indexes them, needs a look across the project. The other Smart maps here share the same shape, including a two-word signal at offset 2 with the next item at 4, and they need the same direction change in both of their branches. Their comments that still speak of "output signals" should probably be corrected as well.

A test should build each Smart module and produce its map in both Byte and Packed addressing modes. It should assert that the input-register items at the leading offsets reference the same objects as ProvidedSignals[Input] at positions 0, 1, 2 (and 3 where present). It should also check that the later named items keep their offsets. A second check should confirm that no item at those offsets carries a null signal for a correctly configured module.